In Module1, the accessor that returns the Beldevel.BRIDEVIK.ResolveObj.PxUnits object held in a native struct's handle slot has a meaningless three-letter name, jmz. The name says nothing about what the method returns. This makes callers hard to read and review. The accessor should have a name that states its purpose and matches the other handle accessors now being renamed.

Today jmz takes an hy* pointer and reads the first 8 bytes as a long. It turns that value into a GCHandle and casts Target to PxUnits. Nothing in the name tells a reader that. Sibling accessors in another part of Module1 are being renamed on a Get…Handle pattern, such as GetBoolListHandle and GetObjectListHandle. So I'll call this one GetPxUnitsHandle. That keeps it consistent with those, and I won't pick an unrelated scheme.

Only the name changes. The body, the SecuritySafeCritical attribute, the internal static unsafe signature and the hy* parameter stay as they are. Because the body is untouched, a null Target still comes back the same way as before. Call sites of jmz elsewhere in the project need updating. The nearby self-assignment guard may be one of them, and I still need to check that. If a matching free or set helper for hy exists, it probably deserves the same treatment. A build across all partial Module1 files is the real check. Behavior should be identical, so existing tests should pass unchanged.